When detector settings are loaded from an acquisition record, the detector on/off state can come out wrong. If the record turns Detector1 off and Detector2 on, Detector1 can stay on, because the at-least-one-detector rule rejects turning it off while Detector2 is still off. A detector the record does not mention can also stay on. After loading, the on/off state should match the record exactly, and the UI should show it.

The load path walks vecSingleDetectorInfo and assigns Detector1 and Detector2 through their public setters in list order. Those setters enforce the rule that at least one detector stays on. So if the record turns UP off before DOWN is on, the setter probably refuses and Detector1 stays on. The existing comment admits this. Because the loop assigns only the detectors it lists, a detector missing from the list keeps whatever value it had before the load. Reordering the loop would only fix one ordering and would still leave out missing detectors. Instead, I clear both backing fields, detector1 and detector2, before the loop. Then each setter starts from "none on", and the rule can only keep a detector that the record actually turns on.

Writing the fields directly skips change notification. So after the loop I raise OnPropertyChanged for both "Detector1" and "Detector2", which keeps the bindings in step even when a setter ends up making no change. One edge case is a record that turns both detectors off. Whether the setter then refuses the first "off" as the rule requires needs a look. A test should load an "UP off, DOWN on" record, load a record that lists only one detector, and check both properties and their notifications.